Today, opening someone's profile always records a visit, even when the viewer has turned on anonymous viewing. A user with the "AnonymousViewing" setting enabled should be able to look at a profile without showing up in that person's visitor list. This respects the viewer's privacy choice.

The existing UI test signs in as member 1 (the fixture under `Stargazers`), opens the People tab and rigel's profile (member 4), follows, and checks the follow lands. Visiting the profile probably adds the viewer to the target's `Visitors` unconditionally. Member `Settings` seem to be a dictionary keyed by name. I would like the profile-visit path to check the viewer's `AnonymousViewing` setting and skip recording the visit when it is true. I'd rather do that check where the visit is recorded than filter it out when visitors are listed. That way no hidden record exists to leak through another view. How the missing key is treated still needs a look; it should default to recording.

For the test I extend this scenario instead of writing a new one. Under the same `Stargazers` lock that sets member 4 online, I also set member 1's `AnonymousViewing` to true, wrapping both in braces. After `OpenProfile("rigel")`, I assert that member 4's `Visitors` is empty. The follow-back part still runs afterward, so anonymity must not break following or notifications. The name changes to match. Other code that writes visits, probably the server side, still needs checking.